The Equals documentation on this state type is now wrong. It says matrix and vector members are compared by reference, but they now compare through their own Equals. The comment should describe the real behaviour so callers don't wrongly assume separately built states can never match.

The summary on Equals lumps matrix, vector, rect and handle members together as reference comparisons. It concludes that two separately built states with identical contents are always unequal unless they share instances. That no longer holds for the matrix and vector members. The same wording is being corrected in the sibling Ebx types, where vectors, positions and layout data are now described as going through their own Equals. The cause is probably that those value types now override Equals. This method's object.Equals calls then reach that override, so the method body needs no change and only the documentation is stale.

I am rewriting the comment rather than the comparison logic. I will split the claims: matrix and vector members use their own Equals, while rect and handle members stay reference comparisons. I still need to check whether the rect and handle types gained value Equals too. The NaN note stays, because the floats still use ==. A test should check three things. Two independently built states with equal matrices and vectors, but sharing rect and handle instances, are equal. Separate rect instances make them unequal. A NaN fade or scale makes a state unequal to itself.